If a shield is picked up during a run and the player then goes home from the pause menu, the shield carries over into the next game. A fresh run should start unprotected, so the first obstacle hit should bring up the continue-or-game-over prompt as usual.

In AddPowersScript the power flags are static, so they outlive a scene reload. The per-scene reset clears attractCoins and the multiplier flags but not shieldAquired, eyeglassesAquired or kiteHolded. That means a shield taken just before leaving through pauseHome is still set when GameScene loads again, and the next obstacle hit is probably absorbed. I'll reset those three flags in the same place the others are reset. Resetting them there rather than only in destroyShieldPower is the right call, because the Invoke that would clear them does not survive leaving the scene. There is a related issue: a second pickup while a timer is already running leaves two pending Invokes, and the older one would end the new power early. So I'll CancelInvoke before each Invoke for shield, 2X and 4X.

The test extends the pause/home flow. It takes a shield, leaves through pauseHome, reloads GameScene, waits, and hits the active obstacle. It then asserts that ContinueOrGameOver on Player reports gamePaused, which proves the shield did not carry over.